The points allocation tab page no longer builds cleanly because the unqualified name `Point` is ambiguous or resolves to the wrong type. The tab page and its points grid must again compile and be placed exactly where they were before.

The tab page constructor sets its own `Location` to `new Point(4, 22)` and the grid's `Location` to `new Point(3, 3)`. It relies on `Point` meaning the drawing point from `System.Drawing`. Another type named `Point` now seems to be visible in this file, probably through a using directive. That makes the short name ambiguous here, or binds it to a type that `Control.Location` cannot accept. `Size` and `Padding` still resolve fine, so the clash is only with `Point`.

I could remove or alias the conflicting using, but the other type is probably still needed elsewhere in this file. Instead I will write `System.Drawing.Point` in full at the two places that set a location. Nothing else changes, and the coordinates stay the same. The new designer files import only `System.Drawing`, `System.Windows.Forms` and `System.ComponentModel`, so `Point` is not ambiguous there and needs no change. The project building without errors, with the controls in the same places, is enough of a check.